In the inventory module, several local variables have misleading or badly formed names. One is capitalised like a property (InvoiceNumber), one is misspelled (affecdet), and others are cryptic or bloated (d, DataModelsCreateInventoryPurchaseInvoiceItem). They make the purchase-invoice insert and related code harder to read. They should be renamed clearly, with behaviour unchanged.

In the purchase invoice repository's insert path, the number comes from GenerateNumberNoEntityAsync on the same connection and transaction as the insert. It is held in a local named InvoiceNumber. That PascalCase name reads like a property of the invoice, and right next to it the code assigns invoice.Number from it. I'll rename it to generatedNumber, which says where the value comes from and fits camelCase locals like invoiceId. The id/number generation order, the write-back onto the caller's object and the Creator/CreationDate handling stay as they are.

This belongs with the same cleanup in the sibling files. The stock delete's affecdet becomes affected, and its zero-rows check and return value keep working the same. In the receipt defaults, d becomes defaults. In the purchase invoice service, the item list becomes invoicePurchaseItems. These are renames of locals only, so nothing outside the methods changes. Existing insert tests should still pass: the caller's invoice object carries the generated id and number, and a stock delete that matches no row still throws.